The string-length checks in the domain model hard-code their limits: 4000 for long text tied to the database column size, such as AUTOSAR paths and custom attribute names, and 128 for identifiers and labels. Every site should use the shared named limits, so a limit stays consistent everywhere and can be changed in one place.

Here the path validation calls ElementCheckResultHelper.IsStringShorterThanSpecificLimit(autosarPath, 4000), and after it comes the pattern check. That pattern already caps each segment at 128 characters. The 4000 is really the normal database column size, and BaseElement already exposes that as DBColumnSizeNormal. I use that constant here. I do the same in the sibling path check and in the custom string and custom file attribute name checks, where the class inherits from BaseElement. The 128 limits on role and short-label descriptors map to ElementNameHelper.cIdentifierMaximumLength.

The intent is to keep behaviour unchanged, so I still need to confirm that DBColumnSizeNormal equals 4000 and that cIdentifierMaximumLength equals 128. If either differs, the accepted input lengths change. I keep the pattern's own {0,127} bound as it is. A test should pin strings exactly at and just past each limit, so the boundary stays where it was.